When a teacher confirms the sign-in settings in a remote live class, the student sign-in window opens, but the server is never told that a sign-in has started. Students therefore probably cannot actually sign in. Also, the teaching report that appears after class should be owned by the app's main window, since the class window is already closed by then.

Right now, in `Operate`, confirming the sign-in setting dialog builds the `StudentSignInWindow`, calls `signIn.Loaded` and shows the window, all on the client side. I need the server to launch the sign-in for this lesson before that window appears. So I post to `URLs.Live.LaunchSignIn` with the `LessonId`. On failure I show the message in a toast and break out without opening the window, so the teacher never watches a sign-in the server doesn't know about. Awaiting this call means `Operate` has to become `async void`. That is acceptable because it is an override used as a command handler. `ConfigureAwait(true)` keeps me on the UI thread for creating the window.

For the report, the code sets `Application.Current.MainWindow` as the owner. When the report is generated, the class window has closed, and `MainWindow` is probably not the actual main window at that point. I look the window up with `Application.Current.Windows.OfType<MainWindow>().FirstOrDefault()` instead. That may return null, and then the report just opens without an owner. A test should check that a failed launch opens no window and that the report is owned by the main window.